Level condition types are handled as bare numbers. When level data is parsed, each condition's integer "type" is matched against literals like 1, 2, 8 or 17, and the prestart level window checks for 8 and 14 the same way. Nobody can tell from the code which number means combo, honey, cat and so on, and a mistyped number fails silently. I want every condition type referred to by a readable, shared name, with the same parsing and display behaviour as today and with level data left unchanged.

The parser casts each entry's "type" to int and switches on literals, adding the entry to the matching list. For example, 1 goes to guide, 2 to shell, 17 to destroyAllShell and 14 to ivies. Type 8 is the odd one: it walks the entry's "combo" array and adds one ComboLevelCondition per element, each given the parent entry, and it throws if the array is missing. The prestart window tests condition.type against 8 and 14 separately. Nothing ties these numbers together, so the meaning of each lives only in comments and in the list names. Several of those names also differ from the in-game terms: 2 feeds shell, 17 feeds destroyAllShell, 14 feeds ivies and 13 feeds mouses.

I'll add a single set of named constants in a ConditionType holder and use them in both files, naming them after the game terms: DISSOLVE for 2, SWITCHER for 17, HONEY for 14, CHEST_TREASURE for 12, and so on. The case labels need compile-time constants, and the code compares condition.type to them directly. So plain const ints fit better than an enum, which would force casts at every use.

The numeric values must stay exactly as they are, because they come from level JSON. Each name has to map to the number it replaces, or conditions will silently land in the wrong list. Case 9 and any later cases still use literals and need a look. Other places that compare condition types probably exist and should be checked too. A test should parse a level holding one entry of each type and check which list each one ends up in. It should also check the combo expansion count and the prestart label for types 8 and 14.